In the toolbar's soal generator menu, the parent entries "📝 Generate Soal UTS (Ujian Tengah Semester) ▸" and "📝 Generate Soal UAS (Ujian Akhir Semester) ▸" do nothing when clicked directly. Only their submenu items generate anything. Users who click the parent label expect a question set, and they get nothing. A direct click on either parent should produce the essay / analytic (OBE) form for that exam.

Right now titemUtsToolbar and titemUasToolbar are just containers. Each holds submenu items for the essay form and the multiple-choice form, and only those submenus have Click handlers calling QuickGenerateSoal. The parent labels end in "▸", so they read as something you click through to. Clicking the text itself is silently ignored, and that feels broken.

The smallest fix is a Click handler on each parent that does exactly what its essay submenu does: QuickGenerateSoal("UTS", "Esai / Uraian Analitis (OBE)") for UTS, and the UAS equivalent for UAS. Essay is the sensible default because it is the first submenu entry and the OBE-oriented one. I'll keep the existing delegate style so the code matches its neighbours.

One edge case needs checking. Hovering or clicking a parent that has a dropdown may open the submenu and raise Click too, so generation could start just from someone reaching for the multiple-choice option. That probably needs a look at runtime. A test should confirm that a direct click on each parent calls QuickGenerateSoal once with the right exam type and the essay form, and that the submenu items still pass their own form strings unchanged.